Reading stored calibration data accepts whatever type the byte stream names, so a blob holding something other than calibration data, such as a plain Hashtable, still gets loaded as objects. Calibration data should only be read when it contains calibration types and the values and collections they are built from; anything else should fail with a SerializationException.

Today the binder's BindToType handles some type names in the code above its end, probably remapping older names. For everything else it returns null, which leaves binding to the formatter's default, so any type the stream names is loaded. I want the fallback to resolve the type itself from typeName and assemblyName and throw a SerializationException when it cannot be resolved or is not allowed. I prefer an allow-list over blocking particular types, because the set of types cal data legitimately uses is small and known.

The check, IsCalDataType, recurses into array element types and into generic arguments. Outside BaseCal's assembly, generics are accepted only from System.Collections.Generic in the core library, so lists and dictionaries of cal types pass. Primitives, enums, string, decimal, DateTime, TimeSpan and Complex are allowed, as is anything from BaseCal's assembly. A test should serialize a non-generic Hashtable and assert that RfDanlCal.Deserialize throws SerializationException.